The tray tests for the setting program carry job numbers in their comments: "J-107..J-110" on the class, and "J-107:" through "J-110:" on the individual tests. Other test files, such as the project sync tests with "J-18" and "J-19", do the same. These numbers point to an outside job list that a reader of the tests cannot see, so they say nothing useful. The comments should read as plain descriptions of what each test does, with the job references dropped and the wording otherwise kept.

Each comment in SettingJobTests opens with a job tag. The class comment lists "J-107..J-110" before describing how the tray's Setting entry opens the setting program after kim's login. The per-test comments begin with "J-107:", "J-108:", "J-109:" or "J-110:" before the real description. That covers the role, group and user creation test, the role deleted after a tab switch, the three Logic licences, the report plug-in change to IXBELOR, and the LOGIC template sheet with 12 columns. The descriptions stand on their own; the tag adds only a reference that someone reading the code cannot follow. The same pattern appears in ProjectSyncJobTests with "J-18" and "J-19", and probably in other job-style test files.

I will strip the prefix and capitalise the first word of what remains. "the administrator" becomes "The administrator", "a role" becomes "A role", and so on. The class comment becomes "The setting program as the tray's Setting entry opens it after kim's login:". I am not rewording anything beyond that, because the descriptions already say what each test pins down, and editing them would mix in a second kind of change.

No code changes here: the test names, the attributes such as [Fact] and [Collection(ServerStandIn.Collection)], and the constructor stay as they are. So there is no behaviour to test, and the suite should pass unchanged. What is left is to find every other test file that uses a "J-" tag so that none is missed. A search for "J-" followed by digits in the test projects should show where they remain.